The configuration class exposes the USB transmit/receive and Bluetooth transmit/receive arrays under two names each: a plain name such as BluetoothReceives, and a T-prefixed name such as TBluetoothReceives that only forwards to it. Two public names for one collection confuse callers and make it unclear which one is authoritative. These collections should each have a single public name, the T-prefixed one. XML output, payload parsing, copying and default construction must behave exactly as they do now.

Today the generated-style property block defines UsbTransmits, UsbReceives, BluetoothReceives and BluetoothTransmits as the real accessors over the backing arrays and their _…Count fields. Further down there are thin forwarding properties; TBluetoothReceives, for instance, simply returns and sets BluetoothReceives. The other T-prefixed names are probably defined the same way, and I'll confirm that for each. Internal code uses the plain names: ToXml in this file indexes UsbTransmits[(int)i0] up to _UsbTransmitsCount, and does the same for the Bluetooth arrays. The payload-decoding path, the copy constructor and the default initializer do the same.

I'm going to make the T-prefixed names the real properties and delete the forwarding wrappers, instead of keeping the plain names and deleting the T ones. External consumers probably already bind to the T names, so keeping those avoids breaking them. Leaving both names in place is what causes the confusion I want to remove. Once the plain names are gone, every internal reference has to move over, or the build fails. That covers ToXml here, the SetPayloadData calls after allocating _UsbTransmits[i] and its siblings, the copy constructor that reads config.UsbTransmits and so on, and the default setup that sizes the arrays from the count fields.

I'm deliberately leaving the backing fields (_UsbTransmits, _BluetoothReceives, …), the count fields and the XML element strings such as "UsbTransmits" and "BluetoothReceives" as they are. That keeps serialized XML and the payload layout identical. A test should serialize a populated configuration and check that the element names and child order match what is produced now. It should also decode a payload and check that each array is filled, and confirm that the copy constructor produces equal arrays for all four collections.